There are two problems in the plot manager. First, after you print through the printer setup dialog, the document keeps the printer controller. A later preview refresh then sends output to the printer again instead of only redrawing the preview. Second, the check for a culvert that cannot fit on a sheet misses the case where the vertical gap takes up the space. Paging then produces empty pages without end. Both should be fixed, and tests should cover them.

In the print menu handler, when the printer settings are valid, I replace printDoc.PrintController with a PrintControllerWithStatusDialog wrapped around a StandardPrintController and call Print. I never put the old controller back. Mono's preview control relies on whatever controller sits on the document, so every refresh after that is probably a real print job. The narrow fix is to save the current controller first, print, and then assign it back. Creating a fresh PreviewPrintController instead would lose whatever controller the preview really installed. The paging check currently compares totalSize.Height + horzGap with UsableHeight. That adds a horizontal gap to a height, and it ignores both the bottom margin and the vertical gap. It should compare BottomMargin + vertGap + totalSize.Height with UsableHeight, so any culvert that can never be placed is caught up front and paging stops after the message box.

For tests, the first one shows a plot, accepts the printer dialog, clicks mnuPrint, and asserts that printDoc.PrintController.IsPreview is true afterwards. The second sets the PlotProject field through reflection and sets Options.Print.VerticalGap to 1000, restoring it to 20 in a Finally block. It answers the message box with OK and prints through a PreviewPrintController. It counts PrintPage calls, with a safety stop at 10 pages so a regression cannot hang the run. It asserts exactly one page, which pins down that paging ends right after the report.